The main form's code-behind in ID3renamer is hard to read because several locals and event handlers have meaningless or misleading names. The lambda that picks the remembered start directory, the results of the update-available and "Are you sure?" prompts, and the FreeDB searching form instance all have throwaway names. The Help click handler has a stray numeric suffix, and the handler wired to the path button's size change is named after a generic tool strip. I want these renamed to say what they hold or handle, with no change in behaviour.

This is a naming cleanup in the main form. When the form loads it builds a Func<String> called gett. If UserConfig.Default.LastDirectories is enabled and LastSelectedDirectories holds at least one entry, gett returns the first entry, and otherwise an empty string. It is used as the right-hand side of ?? after CommandLineArgumentsParser.GetPositionalArgument(0). The name tells a reader nothing, and the comment above the assignment has to mention it by that name. I'll call it lastDirectory because that is what it yields, and I'll update the comment so it names the new identifier. The ?? still invokes the lambda only when the positional argument is null, so the saved setting is still left unread when a path is passed.

Two awaited QuestionBoxAsync results have the same problem. In the update-check path, qret decides whether OpenUrl is called for the download site, so goToSite reads naturally in the if. In the tag-removal handler, ret is the answer to "Are you sure?" and is combined with WorkingPath.IsCurrentPathValid, so confirmed fits. I am leaving the order alone: the question is still asked before the path is checked, which the existing comment describes. The FreeDB block wraps a FreeDBSearchingForm in a using statement named fag, which is meaningless. freeDBForm says what it is, and the only other use is the ShowDialog call inside the block.

The handler names affect more than one file. helpToolStripMenuItem1_Click is attached to helpToolStripMenuItem, and there is no "1" item behind the suffix. The handler called toolStrip1_SizeChanged is attached to tsPathButton.SizeChanged. Its body's comment talks about keeping the path button 3 pixels shorter than its strip. The control's Text is still "toolStrip1", which probably explains the old name, but the field is tsPathButton, so tsPathButton_SizeChanged follows the usual control_Event pattern. I am not renaming the control or changing its Text. That would be a visible change and is outside this cleanup.

Renaming the handlers means the designer file has to change with them. It wires helpToolStripMenuItem.Click and tsPathButton.SizeChanged with new System.EventHandler(...) by method name, so both subscriptions must point at the new names or the build fails. I also need to search the project for any other references to the old handler names, such as another subscription or a direct call, and fix them. The local renames stay inside their methods, but I'll check that none of the new names (lastDirectory, goToSite, confirmed, freeDBForm) clashes with a member or another local in the same scope, which would cause shadowing or a compile error.

I thought about going further, for example turning the lambda into a private method or renaming the control. The lambda is used once and is clear enough inline under a good name. A separate method would add indirection for no benefit here. Keeping this to identifier renames means the behaviour stays exactly as it is.

There is nothing new to test, but some checks are worth pinning down. With a positional argument, that argument becomes WorkingPath.CurrentPath. Without one, and with LastDirectories on and a saved list, the first saved directory is used, and otherwise the path is empty. F1 and the Help menu still open the help page. Resizing the tool strip still resizes the path button to 3 pixels less. Declining the confirmation still skips tag removal. A successful build confirms the designer wiring matches.